When an enum lookup is not cached, the code builds a table name from the caller's `tableName` and queries it. Nothing checks that name first. Names with unexpected characters should be rejected up front with a clear error instead of going to the database.

When `proxy` is null, `DBNull` or an empty string, the method prefixes `tableName` with "Enum_" to form `sourceName`. It then clones the context and gets a command, and probably splices that name into the command text. A table name cannot be passed as a parameter, so whatever characters the caller supplies go straight into the query. I want to reject the name before any `DataSet`, context clone or command is created.

A character allowlist is simpler and stricter than escaping or bracket-quoting the identifier. I'll add a small static `IsValidTableName` that accepts only letters, digits and underscore, and returns false for null or empty input. On failure the caller throws `ArgumentException` with the offending name. `char.IsLetterOrDigit` also accepts non-ASCII letters, which seems acceptable here.

Tests should confirm that a name like "Foo" still queries normally, and that a name containing a space, quote, dot or semicolon throws before any command is built.